When the bootstrapper fails before the apply step, Burn still quits with success. This happens when detection fails or times out, and when planning fails. Only the apply's status reaches Engine.Quit, so a silent install or a calling script cannot tell that anything went wrong. There is a second problem: if detection fails under Burn's uninstall command, the error page shows the installation-failed text instead of the uninstallation-failed text. The exit code should reflect whichever step failed, and the error text should match the requested action.

Today FrontendApplication keeps a private _exitCode that only the ApplyComplete handler sets, and Run passes it to Engine.Quit. In Detect, a negative result.Status logs the error, publishes "GENERIC ERROR", and returns. Nothing records the status, so Burn quits with zero. The plan-complete handler behaves the same way: it sends a BurnDoneMessage with Result.Error but never touches the exit code. Detect also sets CurrentInstallerGuideAction only after the status check. A failed detection under LaunchAction.Uninstall therefore leaves the action at its earlier value, and the error page picks its text from that, which is probably why it shows the install wording.

I'll make the exit code a settable ExitCode property on IBurnContext and FrontendApplication. ApplyComplete still writes it, and detection and planning failures write their own negative status into it. That is simpler than threading statuses through messages back to Run. In Detect, I'll set the action from _context.Command.Action before checking the status. The uninstall branch can then test CurrentInstallerGuideAction, and the already-installed case becomes its own else-if, so Install stays the default. A detection timeout apparently surfaces as status -1; I should confirm where that status is produced. Tests need to cover several cases. Plan and apply failures should each quit with the failing status, such as -2147023728. A hung detect under uninstall should show Error_Body_UninstallationFailed and an exit code of -1. A bundle whose packages are all present should still reach the already-installed page.